The import forms reference `SamIcon` members under names that no longer match the icon set. This form uses `IC_SAVE`, `IC_SEARCH` and `IC_EXIT`. Sibling forms use `Save`, `icon_guardar`, `Grabar` and others for the same buttons. The Grabar, Cargar and Cerrar buttons here should point at the icon names the set now provides, the same ones the other forms use, so the designer code builds and looks the same across forms.

In this form's designer setup, `cmd_grabar`, `cmd_pegardata` and `cmd_close` take their `ImageIcon` from `tormerix.SamIcon.IC_SAVE`, `IC_SEARCH` and `IC_EXIT`. The upper-case `IC_` names are probably no longer the member names of `SamIcon`. Other forms in the same update are moving to lower-case names such as `save`, `salir`, `cerrar`, `files` and `cancel`. So the fix here is to point the three buttons at `save`, `search` and `salir`. I keep `search` for Cargar rather than switching to `files` or `dataimport`, which siblings use for Cargar, because that preserves this form's current search-style icon. For Cerrar I use `salir`, as the other form that had `icon_exit` does, rather than `cerrar`, because it maps most directly to the old exit icon.

Only the `ImageIcon` assignments change. Text, shortcuts, locations, `Enabled = false` on Grabar, `DialogResult.Cancel` on Cerrar and the click handlers stay as they are. I still need to confirm that `SamIcon` really exposes `save`, `search` and `salir` under those exact casings, since C# member names are case-sensitive. I also need to search the whole project for any leftover `IC_` or old-style references in other forms. A build is the main check. Beyond that, opening the form in the designer should show all three buttons with their icons.